The configurator treats blocks whose `tipo` is 20 as special system/label blocks. Such a block opens no editing panel. Groups and blocks created under it inherit the value, and it cannot be deleted. Today that rule is written as the bare number 20 in more than a dozen places in the form. The surrounding checks use named page types, so anyone reading the code has to guess what 20 means, and nothing stops the copies from drifting apart. The code should say what this kind of block is by name, and its behaviour should stay exactly as it is.

The form tests `block.tipo == 20` in three kinds of places. In the click handling for BLOCCO and VARIABILI nodes, a match returns early, before panel1 is made visible. In every path that builds a new group, the literal sits at the end of an if/else chain. That chain first maps the parent's `tipo` to `tipoPage.TAB1` or, for the TAB1..TAB3 range, to `tipoPage.TABLE`, and then copies 20 onto `newgrp.tipo`. The same chain appears once more when a new block is created. Finally, the two delete branches in the key handling compare `delBlock.tipo` to 20 and return, which is the "se è di sistema annullo operazione" rule.

The problem is readability and consistency, not behaviour. Every neighbouring branch names its value through `CBlocks.cBlock.tipoPage`, while this one case is a raw number. The meaning of 20 only comes through from the comments. With about a dozen copies spread across the group-creation paths, a future change to one copy could easily miss the rest.

I will refer to the value through a named member on `CBlocks.cBlock`. I am not adding a new entry to the `tipoPage` enum. The enum values are always used with an `(int)` cast here, and this value is compared with and assigned to `tipo` directly. A plain integer constant therefore reads naturally in both uses without adding casts, and it does not suggest that a label block is another page layout. This form is the only file I intend to touch, so I still need to confirm that the constant exists on `cBlock` with type int and value 20. If it does not, the code will not compile.

The main edge case is that the numeric value must not change. `tipo` is probably persisted with the configuration, so existing saved blocks carry 20 and must still be recognised as label blocks. The replacement is purely a renaming and only works if the constant equals 20. Order also matters in the group-creation chains. The label branch stays last, after the TAB1..TAB3 range test, so a label block still inherits its type only when the earlier conditions fail, exactly as now. The early returns keep their place ahead of the "Aggiungi gruppo" and "Aggiungi Variabili" button setup, so panel1 still stays hidden for these blocks.

Beyond replacing every occurrence, I should search the rest of the file, and probably the project, for any remaining comparisons or assignments with 20 on a `tipo` field, so the rule is not left half-named. The explanatory comments near the click handlers still say "tipo 20". I can leave them, since they still describe the value, but mentioning the constant's name there would help readers connect the two.

A test should pin down that nothing observable moves. Selecting a block whose type is the label value must not show panel1. Adding a group under such a block must give the group the same type. Adding under a TAB1..TAB3 block must still give TABLE. Pressing delete on a label block or its group must return before any confirmation prompt. One assertion should also check that the constant equals 20, so that loading an older configuration keeps the same blocks protected.